When an offline (local) search matches nothing, the lookup methods give back null instead of a table. The online search returns an empty table with the expected columns in that case. Callers then have to handle the two modes differently, and any caller that binds or iterates the result without a null check can fail. Offline searches with no hits should behave like online ones: an empty table with the same columns, never null.

Several search methods in the SelriLio namespace share one pattern. They filter a local DataTable into an array, selectedRows, and when selectedRows.Length is below 1 they return null. Otherwise they call CopyToDataTable. They probably do this because CopyToDataTable throws on an empty sequence, so the empty case has to be handled before that call. Returning null breaks the contract the online path follows, which returns an empty table with its columns. Code that reads Rows, Columns or Count on the result, or binds it to a grid, has to special-case offline mode or it will fail.

In all seven places I will return table.Clone() instead. Clone copies the schema (columns, types, constraints) but no rows, so the caller gets a valid empty table with the same columns and CopyToDataTable is still never called on an empty array. I prefer this to a bare new DataTable(), which would have no columns, and to wrapping CopyToDataTable in a try/catch. I also want a short comment at each site saying it mirrors the online result. Existing callers that check for null still work, because they just never hit that branch, but they are worth reviewing later. A test should run each offline search with a term that matches nothing and check that the result is not null, has zero rows, and has the same column names as the source table.